The tutorial test (J29) only checks that the first step appears and that planting wheat moves it on to the harvest step. Nothing checks the harvest step itself. We want coverage showing that speeding up the crop and harvesting it with the sickle reports the step done to the server and closes the tutorial speech. Otherwise the tutorial could stall on its last shown step without anyone noticing.

Today the test starts the game and reads the welcome message from UITutorialSpeech. It drags wheat onto the field and waits for things to settle. It then asserts that exactly one BGCommand:10160001 was received and that the speech now asks the player to harvest with the sickle. It stops there, so the second half of the tutorial flow has no coverage. I'll extend the existing test rather than write a new one, because harvesting needs the state the planting step leaves behind. I'll also rename the test and its comment to match.

To reach a ripe crop without waiting out real growth time, I click Field_[Field_0] and send UI_Button_SpeedUp to UIInventoryProgressBar. I click the field again and wait 1 so the menu is up. Then I drag [inventory_7009], which is probably the sickle, from UICMField onto the field in buildingsRootField, locating both with GameRun.At as the planting drag does. After settling, the test should pin down that BGCommand:10160001 has now been received twice, once per finished step. It should also check that UITutorialSpeech.get.panel is no longer active. Asserting the count, rather than just that the command is present, keeps the test from missing a harvest that sends no report.